Game1 does not build. Its other partial files use graphics objects, cameras, particle systems, audio cues, thread flags, world lists and HUD state that are never declared. They also call laser firing, projectile updating, enemy lookup by name and the gamer sign-in and sign-out handlers, none of which exist. The class needs those members so the game compiles and runs. Player lasers must fire from the side the camera faces and scale with the laser level. Spent projectiles must be cleared. Signing a profile in or out on the player's controller must update the player.

The rest of Game1 reads and writes a long list of members that no part of the class declares. These include the graphics device manager and sprite batches, the laser models, the effects and render targets, Camera and RadarC, the particle systems, the sound bank and cloak cues, the splash and menu state, the worker threads with their started and completed flags, and the world and ship lists. Calls to LaserFire, UpdateProjectiles and EnemyNamed resolve to nothing, and so do the sign-in event handlers. I will declare all of these once in a fields region at the top of this partial file. I will group them by concern so they can be found later.

Several members need particular types or modifiers. Other classes draw from Game1.Camera, so Camera is internal static. Sector, AvailableMissions and PlayerHUD are reached the same way, so they are internal static too. HyperspaceBuffer swaps places with HyperSpaceRenderTarget every frame, so both must be RenderTarget2D. A plain Texture2D would not let the swap compile. Some flags are set by a worker thread while the main loop or another worker polls them, such as GameGenThreadCompleted, PlanetGenThreadEnded and the HUD thread flags. Those are volatile so the poll sees the write. The menu tests SaveGames[0] for null, and the slot loops fill entries 0 to 4 in place. So the five-slot array has to exist before any loading runs, and a static constructor is the simplest place to create it.

LaserFire takes the facing from CameraNumber. With camera 1 it fires out of the rear, with negated direction and right vectors, at RearLaser's level. Otherwise it uses FrontLaser. Level 3 and above switches to two green beams 50 to either side. Level 5 and above switches to four blue beams, adding offsets of 50 up and down. The blue shot keeps the combat laser cue; I see no separate cue for it. Damage equals the level, except during a laser boost (LaserMode 2), where it is 10 so the shot passes through what it hits. Each shot starts 300 ahead of the ship and is marked FiredBy -1 so it cannot hit the player. It goes into the slot FirstFreeLaser returns, or is appended when that returns -1. I reuse slots instead of always appending so the list does not grow without bound during long fights.

UpdateProjectiles walks the list with a manual index. It removes a projectile when its Update returns false and only advances the index otherwise, so no entry is skipped after a removal. The projectiles list itself is used here but declared elsewhere, and I still need to check its declaration. EnemyNamed returns the first matching index or -1, which matches how the lists' other lookups signal "none".

The sign-in handlers only act for the profile on LocalPlayer.ActiveController. Signing in sets Profile, Tag and ProfileFound. Signing out clears Profile and ProfileFound, but leaves Tag as it is. The places that subscribe these handlers probably already exist in the initialisation code, and I want to confirm the subscription still matches these signatures.

A test should pin down the following. The number of shots per level is 1, 2 and 4. Damage is 10 under boost. Rear fire uses the rear laser and the reversed direction. Every shot has FiredBy -1, and a free slot is reused before the list grows. EnemyNamed returns -1 for an unknown name and the first index when names repeat. Removing consecutive finished projectiles leaves none behind. SaveGames holds five null entries at start.